The project status values are named inconsistently across the business layer. One service speaks of NotAvailable, Healthy, Unhealthy and ActiveParticipant. The sync-context factory checks NotPresent, and the synchronization service checks Not_downloaded. These cannot all match one enum, and the names do not say what they mean: "unhealthy" really means a sync was interrupted. I want one consistent vocabulary for local data status and participation status, used everywhere it is read or produced. The solution should build again, and restore, sync and context-selection logic should keep behaving as they do now.

This file builds a ProjectStatusAggregate in two places: the batch path over the realm projects and the single-project path. Each one maps a missing RealmDownloadedProject to "not available". It maps a present download to healthy or unhealthy, using _projectRecoveryService.IsProjectHealthy. A RealmRevokedProject record makes the participation status Revoked, and anything else makes it ActiveParticipant. The restore guard throws unless the status is Unhealthy. The module's factory switch and the synchronization service already compare against other spellings, NotPresent and Not_downloaded. So the enum consumers have drifted apart, and I will settle on NotDownloaded, Downloaded and SynchronizationInterrupted, plus Participated for participation.

I am renaming the values rather than adding aliases or converting between sets. Each existing value maps one-to-one onto a new name. Keeping two names for one meaning would only carry the confusion forward. The three-way split between no download record, healthy download and unhealthy download stays the same. Revoked also stays as it is. In the restore guard, SynchronizationInterrupted takes Unhealthy's place, so projects without a download and healthy projects are still refused. The factory still gives only the no-local-data status the non-transactional context. The sync service still treats NotDownloaded as an initial download and returns no options for it. Some comments here still say Unhealthy and NotAvailable, and the exception still says "healthy state". I leave those wordings alone for now, though they could be aligned later.

Beyond the three callers, the enum definitions themselves probably need updating. I also need to search for any other switch, serialization or UI binding that uses the old names. A test should pin down the mapping in both the batch and single paths. No download record should give NotDownloaded. A healthy download should give Downloaded, and an unhealthy one SynchronizationInterrupted. A revoked record should give Revoked, and its absence Participated. The restore test should accept only SynchronizationInterrupted.